On the guild practice page, both the single practice action and the one-key practice action keep going for a guild skill that is already at its highest configured level. They run their usual cost and requirement checks instead of stopping. The player should instead get a clear "已满级" (max level) hint, and no practice request should be attempted for a maxed skill.

Right now `SendPracticeOnce` plays the UI sound and goes straight into its ordered checks: contribution through `CheckZhanGong`, then coins, hall level, character level and class. `TrySendOnKeyPractice` instead parses `BufferLimit` and starts computing costs. Neither path asks whether the selected skill can still level up. The level table is in `ConfigGuild.familyBuffers`, keyed by skill id and then by level. So a skill is maxed when the entry for `SkillId` has no key for `SkillLevel + 1`.

I'll add one private helper that takes the current skill from `GetSkillDataByID` and runs that lookup. Both entry points call it right after the sound and before any other check, show the hint and return. Putting it first means a maxed skill never reports a misleading shortage of contribution or coins. A shared helper also keeps the two buttons consistent.

Edge cases: the helper indexes `familyBuffers[SkillId]` directly, so a skill id missing from the config would throw. That probably doesn't happen for skills the player owns, but it still needs a look. Tests should check that a skill at its top configured level shows the hint from both actions and sends nothing, and that one level below still goes through the normal checks.